Three date calculations return wrong values. The year-ignoring month difference goes negative when the end month comes before the start month. The week number is one too high for dates that fall before the first week's offset. Adding working days across a weekend lands one day short. All three should give spreadsheet-correct results.

The month difference subtracts start month from end month and applies the day adjustment, which is -1 when the end day is smaller. Because years are ignored, Nov 5 to Feb 10 gives 2 - 11 = -9. Jan 20 to Jan 10 of the next year gives -1. The right answers are 3 and 11, so I wrap any negative result by adding 12. After the adjustment the value is at least -12 (Dec to Jan with a smaller day), so a single wrap covers every case. In the week calculation, dayOfYear minus offset can be zero or negative. For a negative value that is not a multiple of 7, the % 7 test is non-zero, so the extra increment fires and -3 yields week 2 instead of 1. Requiring dayOfYear > 0 before incrementing fixes that, and results for positive values stay unchanged.

The working-day step handles the case where daysToSaturday is at most days by adding days + 1. That skips only one weekend day and probably lands on Sunday or one day short. Adding days + 2 steps over both Saturday and Sunday. Tests should pin down the wrapped month case and the same-month smaller-day case (11). They should check a date just before the offset boundary and a span of working days that crosses one weekend. Whether spans covering several weekends are handled by the surrounding loop still needs a look.